The target board's scoring and hit-handling code is hard to read because its local variables have vague or misleading names. In the distance-to-score calculation, the value that sets how many points each ring drops is called a "radius", though it is a point step and not a distance. In the collision handler, the arrow controller, the board's direction vector and the computed impact point use terse names like `ac`, `target` and `inter`. Please rename these locals so the code says what each value means. Scoring, penetration, decal placement and sound must behave exactly as they do now.

In `GetScoreWithDistance`, `totalScore` is 80. The code divides it by `_scoreDistance.Length` and walks the distance thresholds outward from the centre. At the first index where `distance <= _scoreDistance[distIdx]`, the score becomes `totalScore` minus that divided value times the index. If no threshold matches, the score stays at 5. The divided value is named `radius`, but it is a number of points, not a length. The names are misleading only; the arithmetic is correct. Calling it `scoreStep` tells the reader it is how far the score falls per ring, which is what the formula uses it for.

The collision handler is the same kind of problem. `ac` is the `ArrowCtrl` pulled off the colliding object. `target` begins as the unit X vector and is rotated by the board's Y euler angle minus 180 degrees. It is the direction of a line lying along the board, not a target, so I'll call it `boardLine`. `inter` is the point returned by `MyUtil.GetIntersection` between the arrow's path (start point to current position) and that board line. I'll call it `hitPoint`. The handler measures the score distance from this point and also places `_brokenDecal` on it. `ac` becomes `arrowCtrl`, which is still short but clear.

I'm only renaming. I could pull the intersection logic into a helper or make 80 a named field, but that would change structure and give reviewers more to check. The request is readability with identical behaviour, so every expression stays as it is, with only the identifiers swapped. This includes the `score * GetHitCount()` multiplier, the offset passed to `CreateScore`, the `IsMaxWithAddPenetrateCount() == true` branch and the else branch that sets the decal and plays the sound. I'll leave the existing Korean comments and the spelling of `DistroyLiveArrow` alone. Changing the spelling would reach into another class.

All the renamed variables are method locals, so no other file refers to them and nothing outside this class needs to change. I do need to catch every use inside the handler. `arrowCtrl` appears in many calls, and `hitPoint` is used both in the distance calculation and in the decal placement inside the failed-penetration branch. Missing one would break the compile rather than fail quietly. I also need to check that `boardLine` is updated in both the rotation call and the `transform.position + boardLine` argument.

Because behaviour must not change, a test should pin down the current results. For `GetScoreWithDistance`, a distance inside the first threshold gives 80. A distance that first matches at index k gives 80 minus k times the step. A distance past every threshold gives 5. For the collision path, an arrow hitting the board should put its decal and score distance at the same intersection point as before. It should also send the same multiplied score to `AddModeScore`.